The drop logic reads spawn data fields whose names (`gky` and `ࡲ`) say nothing about what they hold. One selects the NPC looting mark and the other the drop count ID. Readers can't tell what drives a drop. These fields need meaningful names, and drop behaviour must stay exactly the same.

Right now DropSystem passes `actor.SpawnData.gky` to `DBC_NPC_LootingMark.GetById` and bails out when that lookup returns null. Later it copies `ownerActor.SpawnData.ࡲ` into `iDropCountID`, but only when `SpawnData` is not null; otherwise it takes the else branch. The usage makes the meaning clear: one is the drop mark and the other is the drop count ID. The names themselves don't say so. I'll rename them to `DropMark` and `DropCountID` on the spawn data type itself. A comment or a wrapper property would leave two names for one value, so a real rename is better. The same cleanup covers the other spawn data fields that GiftActor, RescueActor, BossBombActor and StateExplosion read: HP add, attack add and approach time.

The null handling and the lookups stay untouched, so this is purely a rename. The compiler will catch any reader I miss. I still need to check whether the spawn data is loaded by field name from a table or serializer, because a rename could silently stop those values loading. A test should spawn an NPC with a known drop mark and drop count ID and confirm it still drops the same loot.